A hero spot in battle shows bubbles both for localized lines and for a player's own chat text, but keyed lines set up their bubble separately. Both kinds should follow one path, so they close, place and keep bubbles the same way.

Today Say(key, keep) builds its own bubble. It closes any open _bubble, then looks up battleHeroBubblePrototype on BattleScene.current. If there is no scene or no prototype, it returns, leaving no bubble. Otherwise it instantiates the prototype under the spot, puts it at bubbleOffset, and calls Show with the localized message and keep. The method just below it says plain chat text in a bubble, so it probably repeats the same steps. Any later change to bubbles would have to be made twice, and the two paths could drift apart.

I'll make Say only resolve the key through RalteNex.Localization.GetMessage and hand the text and keep to SayText. I'm not moving the lookup into a shared helper that takes a key, because chat text must stay unlocalized. I still need to check that SayText really closes the old bubble and handles a missing scene or prototype the way Say does now. A test should check three things for a keyed line and for a chat line. The earlier bubble closes. The new bubble sits at bubbleOffset. Without a prototype, nothing is created.